The ATM's stored-item feature has no test: nothing checks that an item stored in the ATM can be taken back for a fee, though this part of the scene has faulted in play. A new test class for such scene parts needs to drive a level the same way the existing level tests do, without duplicating their helpers for starting a seeded run, walking the player, pressing interact and finding the nearest object.

LevelItemsAndCopsTests already has the helpers I need. Playable starts level 1 with a given seed and walks the player out of the elevator. WalkTo moves the player with the arrow keys and works around agents in the way. Use holds InteractK and runs two frames. Nearest and NearestObject pick the closest thing by distance. They are all private static, so another test class can't call them. I could copy them into the new class, but WalkTo in particular has fiddly retry logic, and two copies would drift apart. Making them internal keeps one version and lets any test in the same assembly share it. Moving them into a separate helper class would be cleaner, but it touches every call site in the existing tests for little gain. Their bodies don't change.

The new ATM test will reuse the "ITEMS" seed through Playable. It picks up two piles of money to cover the fee, stores Whiskey through the UseOn slot, and asserts that the ATM's specialInvDatabase holds it. Then it checks that the second object button is RetrieveStoredItem, clicks the Whiskey in the NPCChest slot, and asserts three things: the player has the whiskey again, the ATM no longer has it, and the player's money went down. The save directory has to be cleared first so nothing is left over from an earlier run.